A damaged cached menu file on the tablet must not take the app down. In demo mode, with a corrupt menu file in its data folder, the device program should still show its loading screen and exit cleanly when told to quit. This matters because an uncaught error on a background thread now ends the whole app.

The uncaught-exception handler now reports the error and then ends the process, as Android would. The in-process Tablet harness can't show that: an exception escaping a worker thread inside the test runner doesn't end the device the way it ends the real program. So for the corrupt-menu case I want a test that launches the device executable itself under mono and passes the tablet's data folder with --data. I find the executable through the Device assembly's CodeBase, redirect stdin and stdout, send "quit", read all output and wait for exit. If menu loading lets the deserialisation error escape its worker thread, the process dies before it handles "quit". Then the exit code is non-zero and the output is cut short.

The setup uses ServerIp("demo") so no server is needed. It creates the files directory and writes "not a menu" into menu.obj. The test pins down an exit code of 0 and output that starts with "[Loading] SmileTablet\nTextView progresstext: Loading Menu...". The menu-loading code probably still needs a look to make sure it catches a bad file instead of throwing.